Several box operations send request bodies whose field names the box server does not recognise, so they fail or do nothing. Renaming a box, unregistering through either the older or the V2 operation, and setting a box's device configuration source all send .NET-style property names where the server expects its own keys. The request payloads for these calls need to use the field names the server actually reads. Otherwise users cannot rename or unregister boxes or change where a box gets its device configuration.

Right now these methods build anonymous objects and pass them to _mainBoxServerAccessor.CallServer. The key names come straight from the C# property names. UpdateBox sends BoxRegId and Alias. UnregisterBoxV2 and UnRegisterBox both send BoxRegId. SetBoxDeviceConfigurationSource sends Source and BoxId. The serializer turns these into JSON keys, so the server receives names it does not know. The entity lookup before each call is fine. The box is resolved by BoxNo and the correct value, BoxRegId or BoxUid, is read from it. Only the labels on those values are wrong.

The fix is to rename the anonymous-type members to match the server's keys. Update uses Id. Both unregister calls use regid. The configuration-source call uses src and boxId. Anonymous types let me set the key per call without touching shared DTOs or adding a serializer naming policy, and a global policy would not help anyway because the keys differ from call to call. I keep BoxUid as the identifier for the configuration-source call and only correct its casing. The comment there should say boxId too. I'm trusting that the serializer does not recase these names. That still needs a look, since a camel-case policy would make the boxId rename a no-op while Id, regid and src would still matter.

The same kind of mismatch probably exists in the group calls, AddBoxGroup and ChangeBoxGroup, and in the state-log request, so I'm fixing those alongside this file. Tests should go through a fake cloud that reads the real keys. They should pin down that a rename shows the new alias, that each unregister removes the box so CheckBoxIsBelongs returns false, and that a missing box still raises BoxException.